The social-test scenario that checks collecting spoils into a full bag fakes the "bag full" condition by rewriting the level's item limit (`max_item_count`) in the shared level table. The test then no longer runs against the real game data, and it hides whether the bag check actually compares the bag against the level's true limit. The scenario should reach a genuinely full bag under the unchanged limit and then return to the player's real bag, so the "bag full" tip and the later successful collection are checked against real data.

Today the helper sets the current level's `max_item_count` to either `GlobalData.userBagList.Count` (full) or 999 (not full). That edits the level table that the game reads, and it never resets it to its real value afterwards. Other test files in this same effort stop doing the same sort of thing. The hero tests stop overriding item `effect` and instead place the hero's or the sword's exp just below the next level. The PvE test finds a real wheel stage instead of forcing `show_id` to 0. I want this test to follow that approach: leave the data alone and change the player's state instead.

So the helper reads the real `max_item_count` and pads `userBagList` with placeholder `UserBag` entries until the count reaches that limit. Each entry has `item_id` 1, `num` 1, and an id of 10000 plus the bag's count at the time it is added. Because the ids are distinct, the helper can first remove every bag entry with id ≥ 10000 and only pad when asked, so calling it with false restores the original bag. That assumes real bag ids stay below 10000, which is probably true for the test fixtures but needs a check. If the bag already meets the limit, nothing is added. The name changes because it now describes the bag, not the level store. The test still checks two things: on a full bag, no request is sent and the Tip_box_message_42 text appears; after restoring, the putintobag call goes through.